The null-check guards for Player.FullReset and for the ModdingUtils FullReset prefix set their Harmony priority with a bare 800. That number is hard to read and easy to drift. The intent, running ahead of other prefixes, should be obvious at a glance.

Right now Prefix_PlayerFullReset has HarmonyPriority(800). The guard that is patched by hand onto the ModdingUtils prefix also sets priority = 800 on its HarmonyMethod. The comment above it explains the goal: this guard runs before the ModdingUtils prefix and skips it for a destroyed player. Nothing is broken. The problem is that the raw number says nothing to a reader, and the two places could end up with different values if someone edits only one of them.

I'll switch both to Harmony's named Priority.First and update the comment to match. I believe Priority.First is 800 in Harmony, so ordering should stay the same. I'll confirm that against the Harmony version this project references. I'll also check whether other patches in the project use raw priorities that should get the same cleanup. Since behaviour shouldn't change, a test only needs to show that the guard still runs before the ModdingUtils prefix.